Two crafting and trading behaviours have no test coverage today. When an item tagged "noautocraft" (such as rope) would be needed as an intermediate, the craft assistant should refuse the craft and not make it silently. The status should say "Missing ingredients" and the inventory should stay untouched. Separately, hovering a liquid container in the trader's list should show the contents it comes filled with, not just its description. Both need tests so that later changes to auto-crafting or the trade tooltip cannot quietly break them.

The crafting tests already build a spear from a stick, two fibers and a knife. That recipe probably relies on rope being made from the fibers along the way. Nothing checks what happens when rope carries the "noautocraft" tag. The simplest way to get that case is to set `Item.GlobalItems["rope"].tags` to "noautocraft" for one test. That table is global and shared between tests, so I save the old tags and restore them in a finally block. Otherwise a failed assertion would leave rope tagged and break unrelated tests. After `OpenOn("spear")`, the "QoL_CraftStatus" text next to the craft button should read "Missing ingredients". Clicking craft and stepping the host loop should then leave zero rope, zero spears and both fibers in place. The fiber count is the key check: it shows nothing was consumed on the way.

The trader tooltip test currently stocks only a knife. I extend it with a second trade item instead of writing a new test, because opening the trade UI and faking pointer hits is already set up there. I build a `LiquidItemInfo` inline: "Canteen", "Holds water.", weight 0.5, capacity 500, with 250 of water in its `defaultContents`. That avoids depending on whether the item catalogue has a suitable container. The earlier part of the test holds LeftShift to check the expanded tooltip. So I release the key before pointing `EventSystem.HostPointerHits[0]` at the trader inventory's second child and stepping once more.

The check pins the name to "Canteen". The description must start with "Holds water.\n\n250/500mL\nwater 250mL\n". That fixes the order: description first, then fill level against capacity, then each liquid with its amount. I use StartsWith rather than Equal so that other tooltip lines after it do not make the test brittle. The existing check that the game's own tooltip comes back outside the trade menu stays as it is.